The fixed-asset repository does not build against the finance data models. It refers to a contact type and a creditor-invoice-line type that do not exist there, reads a currency column under the wrong property name, and compares a nullable reference sub-type directly against a list of values. Code in the repository also needs a per-asset lifespan, but asset rows have no lifespan column. I want the repository to compile and to query the right tables: the company currency from the company row, creditor invoice lines from the creditor invoice details, and each asset's lifespan taken from its asset group.

Right now `GetCompanyCurrency` queries `From<Contact>()` and joins `CurrencyModel` on `c.CurrencyId`. The company row (Comp) is what carries the currency, and its model is `CompanyModel`, whose property is spelled `CurrencyID`. The repository also uses a creditor invoice line type, and in the models that is `CreditorInvoiceDetailModel` (VendInvDtl). I could rename every use, but file-level aliases are less disruptive. `Contact` maps to `CompanyModel` and `CreditorInvoiceLine` maps to `CreditorInvoiceDetailModel`, so the existing query bodies stay as they are. I'll add a short comment on the aliases, because `Contact` for a company row reads oddly.

The join's projection uses an untyped `Select((c, curr) => ...)`. OrmLite can't infer the two table types from that lambda, so I'm making it `Select<Contact, CurrencyModel>`. The reference sub-type filter calls `refSubTypes.Contains(x.ReferenceSubType)`. `ReferenceSubType` is probably nullable while the list is not, so I'm switching to `.Value`. Inside the expression that should still translate to the column in an IN clause. Rows where the sub-type is null never matched an IN anyway, so filtering behaviour stays the same.

The private record `AssetLifespan(int FixedAssetId, int? Lifespan)` already exists, but nothing fills it. Assets have no lifespan of their own, so I'll add `GetLifespans`. It joins `FixedAsset` to `FixedAssetsGroup` on `AssetGroupId` and filters with `WBIn` over the distinct ids. It projects the asset id and `group.UsefulLifeMonths` into `AssetLifespan`. Because this is an inner join, an asset without a group gets no entry at all. Callers probably already treat a missing entry like a null lifespan, but that still needs a look. Passing distinct ids keeps the IN list short when one asset appears several times.

Other parts of the repository and its interface may need the same model corrections, so I'll check them as the build complains. The tests run against a recording connection. One test answers SQL containing `FROM "Comp"` with a currency row, which pins that the currency now comes from the company table. The same test also checks that postings are filtered by `RefType`. It would also be worth a test that the lifespan query joins the group table and returns `UsefulLifeMonths` keyed by asset id.